The Units class cannot describe itself yet. Its Verbose, ShortName, Modifier and Suffix properties all throw NotImplementedException, so anything that titles a chart or labels a reading or range option fails as soon as it asks for the unit text. Each property should return the right text for the physical unit, e.g. "Watts/cm²" or "W/cm²", with the per-area part only when area correction is on.

Every text property of Units throws today. The value formatter's FormatWithSuffix appends units.Suffix after the number and SI prefix, and range options are labelled through it. So those labels probably break until Suffix works. I want the parts to build on each other. ShortName gives the symbol and Modifier gives "/cm²". Verbose is the full name plus the modifier, and Suffix is the symbol plus the modifier. That keeps one source of truth for the area part.

To map PhysicalUnits to text I'll index two static arrays by the enum's integer value instead of writing a switch. That assumes the enum runs None, Watts, Joules, Volts, Seconds, Hertz with values 0 through 5. I still need to check its declaration, because a reordered or added member would silently mislabel or throw IndexOutOfRange. None maps to empty strings, and Modifier stays empty for None even with AreaCorrection set, so no unit never shows a bare "/cm²". Tests should check each enum value with and without area correction, and the None case in particular.